When the old chart of accounts is still in its base length (four-digit general ledger accounts, five-digit personal accounts), the extended account lengths get set afterwards, and the delivered accounts come in longer, the converter stops matching the old suspense accounts. Booking lines on the old suspense account numbers then keep their own number instead of landing on the configured new suspense accounts. Creditors are also misclassified, because the creditor range is compared in the short length. The old suspense accounts should map to the new ones, and creditor detection should work, whatever length the old values are stored in.

Today `Kontenumsetzung` converts a general ledger account by multiplying it with `Multiplikator_Sachkonten`. It then compares the raw number with `Alt_Skr_Sv_Sach`/`Sach2`, `Deb`/`Deb2` and `Kred`/`Kred2` to swap in the matching new suspense account. For personal accounts it decides creditor versus debtor by checking the number against `kontenrahmenAlt.KreditorVon` and `KreditorBis`. All of these old-side reference values can still be in the length that was current when the chart was chosen, for example 9000 or a five-digit creditor bound. If `Alt_Skr_Laenge_Sachkonten` and `Alt_Skr_Laenge_Personenkonten` are set only afterwards and the data arrives as 900000 or 7000100, the equality checks and the range checks never match.

The fix is to bring the reference values up to the old length before comparing, not to shorten the incoming account. Cutting digits off the account would collapse different accounts into one. Padding the reference value by appending zeros until its decimal length reaches the configured length mirrors how the lengths are extended. A value that is already long enough stays as it is, so setups where the values were entered in full length behave as before. Zero or negative values are left alone by the loop, which keeps unset suspense-account fields at zero.

Since the suspense values don't change during a conversion, I compute their padded forms once in the constructor and store them in a dictionary from old padded number to new suspense account. The lookup then replaces the if/else chain, and the multiplier path remains the fallback. One subtlety: when several pairs pad to the same key (two unset fields are both zero), a later write overwrites an earlier one. The old chain checked Sach first, then Deb, then Kred, so I insert in reverse order, Kred2/Kred, then Deb2/Deb, then Sach2/Sach. That way Sach wins, matching the previous precedence. For the creditor range I pad `KreditorVon` and `KreditorBis` with `Alt_Skr_Laenge_Personenkonten` at the comparison. The bounds are inclusive, as now. A padded upper bound like 7999900 is the natural reading of "range given in short length". Whether the bound should instead be filled with nines is worth a thought, but zero-padding matches how the numbers are lengthened elsewhere.

The redirect path before the suspense lookup stays untouched. The result still goes through `Pruefen` against `Neu_Skr_Von_Sachkonten` and `Neu_Skr_Bis_Sachkonten`. Other places that compare old chart values in short length probably deserve a look later, but I'm keeping this change to the two spots that break the suspense and creditor handling.

The existing test `Alte_Sv_Konten_Werden_Neue_Sv_Konten` should be changed to set the old lengths to 6 and 7 with multipliers of 1. It keeps the suspense settings in four digits and feeds 900000, 900800 and 900900 alongside seven-digit personal accounts. It should assert the targets 990000, 990800 and 990900, and it should also assert that `Liste_Hinweis_Konten_Buchungen` stays empty. That proves the suspense accounts are mapped and the creditor account 7000100 is recognised, with no warnings.